In the fingerprint screen (frmDIGITAIS), the biometric totals for local and for equipment templates don't reliably follow the grids. Under Mono they stay stale after listing the device, after receiving templates into the system, and after deleting system templates. Each total should always match the number of rows in its grid, so users can trust the counts. The tests should check this.

The screen shows two grids, dgvLOCAIS bound to _dataTableDigitaisSistema and dgvEQUIP bound to _dataTableDigitaisEquipamento, and two labels, lblTOTAL_BIO_LOCAL and lblTOTAL_BIO_EQUIP. The counts probably get refreshed from the grid's RowsAdded/RowsRemoved events. On Mono those events are not raised for bound rows. So when btnLISTAR fills the equipment table, btnRECEBER adds a row to the system table, or ApagarDigitaisSistema removes one, the label keeps its old value. I could call AtualizarContagemDigitais by hand after every mutation, but that is fragile and easy to miss in new code paths. Instead I'll subscribe to each table's DefaultView.ListChanged, which fires for additions, deletions and resets no matter which platform or grid is in use. I'll do this right after the grid columns are configured, next to the translation call.

The test should pin down each transition: a count of 1 on show, 1 for the equipment list after listing, 2 locally after receiving, and back to 1 after deleting. Asserting the label text next to the existing row checks makes the count and the grid contents agree at every step.